The UIPModelDesk class in the layouter has accumulated small cleanliness problems that make it harder to read and that trip style checks. Its class summary says only that it "implements ModeBase interface", which is misleading because ModeBase is a base class, and it does not say what the class is for. A local variable in the hit-point query uses a leading-underscore name meant for fields. Several comments and doc comments contain misspellings. A method ends with a redundant bare return. The wanted result is tidy, accurately documented code, with no change in behaviour.

UIPModelDesk derives from ModeBase. Its summary calls ModeBase an interface and says nothing about the class's role. From what the class does, resolving mouse hit points on instruments and managing context-menu tool strip items, it is better described as the layouter's mouse and context-menu mode, built on ModeBase. I will rewrite the summary to say that.

In the hit-point query there is a local bool, _checkSelectedElementsFirstAndFirstOnly. It is true only when no drag is in progress inside the container, no drag has started, and no rubber band is active. It goes into QueryHitPointRecursive. It is then narrowed: it is set false when the hit instrument exists but is not selected, and otherwise, when a process control is present, it is set to that control's IsResizingAllowed answer. Finally it gates the border search over the instruments that SelectionTree.Stab returns. The leading underscore is the convention for fields, so on a local it misleads readers and probably draws a naming warning. I will rename it to checkSelectedElementsFirstAndFirstOnly at every use: the declaration, the recursive call argument, the if condition, both reassignments and the condition in the loop. Missing one would break the build, so the compiler catches any slip. There is nothing here to rename for other callers, because it is a local.

The method that maps the hit region to instrumentRegion through a switch ends with a bare return right before its closing brace. A void method needs no trailing return, so I will drop it. Nothing follows the switch that it could skip, so control flow does not change.

The remaining items are spelling fixes in comments:
- "mor important" becomes "more important".
- "stips recursivly" and "Tool stip items" become "tool strip items recursively" and "Tool strip items".
- "therefor" becomes "therefore".
- "obsoleted separators" becomes "obsolete separators".

The RemoveToolStripItemsRecursively method itself already collects items and removes them after the loop, which avoids mutating the collection while enumerating it. I am only fixing its wording.

I considered a broader cleanup while I am in the file. One candidate is the Container_Int property name. Another is the odd flag name, whose "FirstAndFirstOnly" ending is awkward. I am leaving both alone. Renaming a property could ripple into other code, and changing the local's meaning-bearing name risks confusion with the comment above it, which explains when the selected-first rule stays on. Removing the underscore is the minimal, safe improvement.

No behaviour changes, so no new test is required. The existing tests for hit-testing and context-menu cleanup should pass unchanged. If coverage exists, the points worth confirming are these:
- Clicking the border of a selected instrument that overlaps another still yields a resize region.
- The flag is off while a drag or rubber band is active.
- An unselected hit disables the border search.
- Menu items are still removed without an enumeration exception.